Gauge helper and owner APIs are spread over several overlapping names: Helper, Global, ColorUtil and CynoLioUtil for utilities, and InvalidateGauge, OnChanged and DoLayoutChanged for repaint requests. Consolidate them under one consistent set of names so the clipping code matches the rest of the gauge elements.

Right now the clipping collection collects shape names by calling Helper.GetShapeNames. It passes the gauge's FaceShapes and CoverShapes, plus the container's ContainerFaceShapes and ContainerCoverShapes. When a clipping changes, it calls _owner.InvalidateGauge(true), but only if the clipping has an owner; otherwise the change is silent. The other element files are moving to a single GaugeHelper class and a single owner Invalidate(true) call. The container's shape collections are also being renamed to plain FaceShapes and CoverShapes. If this file keeps the old names, it will no longer match the rest of the code and probably won't build.

So I'll point GetShapeNames at GaugeHelper and use the container's FaceShapes and CoverShapes. I'll replace InvalidateGauge with Invalidate(true). Adding forwarding shims would keep the duplicate names around, and removing those duplicates is the whole point. The null checks stay as they are: a null gauge or null container is skipped, and a clipping with no owner still does nothing. I still need to confirm that the owner type exposes Invalidate(bool). A test should check that a change to an owned clipping triggers exactly one invalidation and that the shape-name list still includes names from both the gauge and the container.